The enum that identifies legacy audit registry settings still carries the "SSI" name. The rest of the product has moved to the BRASATEC naming, so this enum reads as a leftover. It should be renamed to match, and every caller of GetOriginalSetting should use the new name. The migration of old settings into project custom properties has to keep working exactly as it does now. That means the same registry keys, the same defaults and the same inverted include/exclude flags.

The settings-migration block in the DCMA namespace seeds project custom properties from the legacy registry values through GetOriginalSetting. It passes members of OriginalSSIAuditRegistrySetting: IncludeInactiveTasks, ObserveExclusionFlag, RunFor and IncludeMilestones. Two of those results are negated to produce ExcludeInactiveTasks and ExcludeMilestones. The only problem is the enum's name. Behaviour is fine. I'm doing a straight rename to OriginalBRASATECAuditRegistrySetting with the same members, not adding a new enum alongside the old one or an alias. Keeping both would leave two names for one concept and invite drift. The registry path string still says SSI_Audits, and it must stay that way, because it points at where older installs actually wrote their values. Renaming it would break the migration.

Since it's a rename, everything that references the old name has to change together. That includes the GetOriginalSetting signature and its switch cases in the base class. It also includes the exclusion-field lookups, which default to pjTaskFlag10, and the UseMSPCriticalPath read that defaults to true. Probably the enum declaration itself lives in another file, and I still need to search for any remaining uses. The compiler will catch stragglers. For tests, the main thing is that the migrated values don't change. With no registry values present, ExcludeInactiveTasks and ExcludeMilestones should come out true, ObserveExclusionFlag false, and RunFor AllTasks. When a legacy value is present, the negation should still be applied correctly.